The drawing code for the rental-equipment (用具貸与) list still calls the drawing helpers (draw四角形_グラデーション, draw四角形_塗りつぶし, draw直線, draw文字列) as bare, unqualified names. Neighbouring list modules such as the insurer list and staff list are being moved to reach these helpers through the fc.gグラフィック関係 group instead. This module needs the same treatment so that it keeps compiling and stays consistent with the rest of the project. Its rows, group separators, header and footer must look exactly as they do today.

Right now the row-drawing routine in this module, plus 用具貸与リスト_ヘッダ描画 and 用具貸与リスト_フッタ描画, call the drawing helpers by their bare names. The group separator row paints a gradient band between Color.FromArgb(212, 216, 220) and (228, 230, 233), draws a blue line along the bottom edge, and writes the heading text at x 10 and the count at x 60. A normal row fills the background and writes the 商品名 at (2, 2). After that it writes an empty string in MozisyoColor. The header draws "用具貸与名称". The footer right-aligns a total 8 pixels from the edge, measured with font全用具貸与数.

The insurer and staff list modules now call fc.gグラフィック関係.draw… everywhere, and string helpers are moving to fc.s文字関係. I take that to mean the helpers are being grouped under fc. The bare names probably won't resolve the same way, or at all, once the old access path goes away. The staff module had already qualified some calls and is only now finishing the draw文字列 ones. So this module should end up fully qualified too, not half done.

I could add an Imports or an alias at the top of the module so the bare names keep working. I won't. The other modules spell out the full qualified path at every call site, and I'd rather match them. Writing the full path also makes it clear at each call which helper group is meant. The change is mechanical: prefix each call and leave every argument as it is. That means the same coordinates, the colours, sender.Height - 1 - 0, the "ＭＳ ゴシック" 9 pt font and the bold flags all stay put.

There are two overloads I need to watch. The first is the normal-row call draw文字列(g, x, y, sTmp, c, , , False), which leaves out the font name and size. The qualified method has to accept optional parameters in those positions, or the call will fail to compile or pick up different defaults. The second is the footer call, which passes a Font object instead of a name and size. That overload must also exist on fc.gグラフィック関係. Since the staff footer already uses the identical Font-taking form, it probably does. I'll still confirm that the defaults for the omitted font arguments match what the old helper used, so the row text renders the same.

I also need to sweep this file for any other unqualified draw or string-helper calls beyond these paint routines. Get背景色と枠色 stays as it is, since the other modules call it unqualified as well. After that, a project-wide search for bare draw四角形_, draw直線 and draw文字列 would catch any remaining modules.

For checking, the build is the main gate. Beyond that, a visual check of the rental-equipment list should pin down a few things. The group separator should keep its gradient and blue underline, with the bold heading and the count in place. Normal rows should keep their state-based background colours and the product name at the same offset. The header text should stay at (2, 4). The footer total should stay right-aligned with the 8-pixel margin. If a screenshot comparison harness exists, before and after images of the list should come out identical.